When training data is available for a search field, whatever the training lookup sets on that field does not reach the code that goes on to search the cloned page. The caller should see those updates so training-based adjustments actually take effect in the search.

The caller passes `sf` into `GetTrainingDataIfAvailable` by value, and only the four bounding-box values come back through `out`. If `CSearchField` is a value type, which I still need to confirm, then anything the method writes to `sf` lands on a copy and is dropped on return. The page-clone search that follows then runs on stale field settings. Passing `sf` by `ref` is the least intrusive fix. Returning the field or adding another `out` would change the signature just as much and be clumsier, since the four bounds already come back through `out`.

`ref` needs an assignable variable. If `sf` at the call site is a `foreach` iteration variable, this will not compile, and I would have to copy it into a local and write it back into its collection. This appears to be the only caller, but I should check for others. A test should run with training data present and assert that the field values the caller uses afterward match what the training lookup set. It should also confirm the returned bounds stay at -1 when no training data exists.